The damping area placed in this level is built without any damping strength of its own, so how much it slows players and objects depends on the component's defaults, which probably feel too weak. It should noticeably slow both linear and angular motion.

The level builder places a DampingArea named "Damping" and gives it a bubble particle effect, but never sets DampenVelocity or DampenAngular. The zone's feel therefore rests on whatever defaults the component carries, and I should confirm those before picking a value. As I understand the scaling, the damping value is multiplied by 1.5 for each section of a body that is inside the area, then by the fixed timestep, and that product is the share of speed removed in that step. With a value of 8 and a 1/60 step, that works out to 60% with three sections inside and 80% with all four. Those are the figures I want, and the check should be repeated if the project's fixed step is different.

I will set both values here rather than change the component's defaults, so other places that use a DampingArea keep their current behaviour. I will use the same value for linear and angular damping so a body slows down and stops spinning at the same rate. I will write the scaling in a comment next to the values, because 8 means little on its own. The main edge case is a body with all four sections inside. If the value goes much above 8, the product nears or passes one full step of speed, which can stop a body dead or reverse it. So a test should check that a body fully inside keeps about 20% of its speed after one step, and one with three sections inside keeps about 40%.